Several spell classes carry misspelled identifiers, such as "castPostion" as the parameter of Execute and "enemyInRradius" as the loop variable in the healing spell. These typos make the code harder to read and search. They should be fixed everywhere they appear, with no change in behaviour.

In HealEnemiesSpell, the loop over room.enemyList names its variable enemyInRradius. It skips null or dead enemies. It also skips the caster itself unless allEnemiesInRadius is set, and any enemy farther than data.spellRadius from the caster's Center. Every remaining enemy gets each special effect applied at its VisualCenter. The doubled "r" is only a typo. I am renaming it to enemyInRadius at every use in the loop. Nothing else in the loop changes: the conditions, the continue, and the SetEffect calls all stay as they are.

The same cleanup covers the base NewSpell.Execute parameter castPostion and its overrides in ZoogMageSpell, CastGroundNeedle and ProjectileCast, which become castPosition, along with every use inside those method bodies. C# does not require override parameter names to match the base, but keeping them consistent avoids confusion. It does break named-argument calls that use the old name. I still need to check whether any caller passes castPostion by name, because that call would break. No logic changes, so no new test is needed. The project only has to compile, and existing spell behaviour must stay the same.